The alarm list pages carry a muddled set of names: the main viewer uses one set (NewUnread, NewUnwhite, Gone, Suppressed, OperatorActions) and the secondary window another (IncomingAlarms, ShelvedAlarms and so on). The names are hard to read and don't match the commands that select them. We want one clear set used everywhere, with the same default page as today. Separately, on a Message Queue project, restarting the main data polling from the viewer should bring values back just as the first start does. Today MQ tags probably never get their server identifiers after such a restart.

The show-list commands in MainViewModel set AlarmsViewModel.CurrentPage to the older AlarmsListPage members. ShowIncomingAlarmsListCommand uses NewUnread, ShowUnacknowledgedAlarmsListCommand uses NewUnwhite, ShowGoneAlarmsListCommand uses Gone, ShowShelvedAlarmsListCommand uses Suppressed and ShowOperatorActionsListCommand uses OperatorActions. The bottom-panel switch also falls back to NewUnwhite when CurrentPage is still default(AlarmsListPage). The enum is being narrowed to None, Incoming, Unacknowledged, Acknowledged, Inactive, Hidden, Active and Actions, and SecondaryViewModel moves to the same names. So I map each use here one to one: Incoming, Unacknowledged, Inactive, Hidden and Actions, and Unacknowledged for the fallback. No behaviour should change. I still need to check XAML and any other code that refers to the old members by name, and whether the numeric values or the default member moved, because the fallback compares against default.

The second point is the start path. There, a LongRunning task calls ServiceContext.DataAccessProvider.Start() and then clears _starting on the dispatcher. For MessageQueue projects, variables get their identifiers by asking the server once the provider is running. The boot handler does this for the system provider through ResolveMqVariables. This manual start path never does it, so the main provider's MQ bindings probably stay unresolved after a restart. I call ResolveMqVariables(ServiceContext.DataAccessProvider) right after Start(), on the background task, before clearing _starting. That keeps the server round trip off the UI thread, and the helper already checks ConnectionType, so OPC and OPC UA projects are left alone. I reuse that one helper rather than checking the connection type again here.

A test should check that each show command sets the expected renamed page, and that the fallback lands on Unacknowledged. It should also check that on an MQ project, ResolveVariables runs after Start on the main provider, and that it does not run for other connection types.